A freshly constructed AxisValueMap, one that is built in code and never deserialised or given lists through its setters, throws NullReferenceException as soon as a caller reads its remove or replace values. Callers want it to behave as an empty map instead, so it is usable straight after construction.

Today the two backing fields, m_removeValues and m_replaceValues, are only assigned in their property setters. The parameterless constructor is empty, so on a fresh instance both fields are null, and the type's own summary documents that reading either property then throws. Callers who iterate the lists have to null-check or remember to assign them first. I'll initialise both fields to empty lists at declaration, so the public constructor and any future constructors all get them. I'll leave the setters as they are: they still replace the list. The summary comment then has to say that the lists start empty and are replaced by setters.

One edge case is XmlSerializer. It may add items to the existing list, or it may assign through the setter, depending on how the properties are declared. I need to check this, but it probably ends up with the right contents either way. A setter can still be handed null explicitly, and this change does not guard against that. Tests should check that new AxisValueMap() exposes two empty, non-null lists. They should also check that deserialising a sample map still gives the expected items without duplicates.